The error-classification and error-construction code in FBRequestError is inconsistent. Some calls to its own static code getters go through the class name and others do not. The goal is one uniform style within the class, with no change in behavior, so the code reads cleanly.

Inside FBRequestError, the method that maps a numeric code to an EFBRequestErrorType compares against GetAPICallSuccessButReturnErrorCode() unqualified. In the same if/else chain it calls FBRequestError.GetHttpErrorCode() with the class prefix. The branch that wraps a bare string payload also calls FBRequestError.GetAPICallSuccessButReturnErrorCode(). Since these are static members of the class that holds them, the prefix adds nothing and makes the calls look as if they reach into another type. I want every call in the class to use the same unqualified form.

This is purely cosmetic. Both forms bind to the same static methods, so the HttpError and APICallSuccessButReturnError branches, and the string-payload error with the payload string as its message, behave exactly as before. I'm not extracting constants or restructuring the chain, because that would widen a style fix into a logic change. No new test is needed beyond the existing ones still passing. If coverage exists, checking that a string payload still resolves to APICallSuccessButReturnError is enough.